Two things in the item lists and history are wrong today. The task list's status bar always reports zero work done and zero remaining, whatever the listed tasks hold. The audit trail also names changed fields by their database column, as in "WorkflowStepId changed from "New" to "In progress"", and shows time unit changes as bare ids. The status bar should total the listed tasks' actual and remaining work, with each amount converted from its own unit. The history should use the field labels users see ("Workflow step") and give unit changes by name.

When an item is updated, the audit code compares each changed column of the old item with the new one and formats the "auditTrail_FieldChanged" resource with the column name itself. AuditValue already turns some ids into names through a lookup dictionary covering projects, statuses, priorities, severities, workflow steps and the assigned user. The unit type columns, ActualUnitTypeId, RemainingUnitTypeId and DurationUnitTypeId, are not in that dictionary, so a unit change is logged as a number. I can fix that by adding three entries that read Name from TimeUnitTypes by TimeUnitTypeId.

For the label I will use the Fields table, read through new Fields().GetByRecordType(FieldRecordType). I could hardcode a label map the way the lookup dictionary is hardcoded, but the Fields rows already carry the FieldLabel users see for each TableFieldName. Reading from them keeps the audit text in step with the forms. I will load that table once per update, not once per changed column. A small FieldLabel helper finds the row whose TableFieldName matches the column. Reading the cell with "as string" keeps a null cell from throwing. If no field row names the column, the helper falls back to the column name, so columns with no Fields entry still log as they do now. The existing workflow test has to move from "WorkflowStepId changed…" to "Workflow step changed…". That also pins down which label the Fields table holds for that column.

The totals are zero for a plain reason: the method that builds the summary table adds its one row as (count, 0d, 0d). It never adds up anything. The real numbers are hard to get at that point because FormatWork has already replaced ActualDuration and RemainingDuration. It puts a text column such as "2 hr" at the same ordinal and then removes the raw numeric column. Once that has happened, the numbers and their units are gone from the table.

So FormatWork is the right place to keep them. It already loads TimeUnitTypes and looks up the row's unit for each row. Beside the text column I will add a double column, ActualDurationMinutes or RemainingDurationMinutes. It holds the time multiplied by the unit's ConversionFactor. When no unit row matches, it holds the raw time, which treats the amount as minutes. The summary row then sums those two columns over page.Tables[0]. I could instead run a SQL SUM that joins TimeUnitTypes, but that would repeat the filtering the listing already does and could drift from the rows actually shown. Summing the table the user is looking at avoids both problems. I still need to confirm that FormatWork always runs on that table before the totals are built. If it does not, reading r["ActualDurationMinutes"] fails on a missing column, before any cast to double. The total also covers only the rows in that table, so on a paged list it is a page total.

The summary columns are named TotalActualMinutes and TotalRemainingMinutes. Turning them into hours and the percentage done is probably left to whoever formats the status bar text, and that formatting still needs a look. A time of zero still shows blank in the text column, but it now also writes 0 minutes, which adds nothing to the sums.

The test should seed tasks in project 1 whose amounts are in different units, for example 2 and 6 in one unit and 30 and 90 in another. It should add a task in project 2 that must not be counted. It then asserts that the status bar starts with "2 items, 2.5 hours done, 7.5 hours remaining, 25", which checks the count, the per-unit conversion and the share done in one string.